The date validation routine rejects valid dates in several supported formats: month-year with a four-digit year, year-month-day, year-month, and day-month-year with time. Day-month-year dates written with slashes also fail to convert. These should validate and convert like the other formats.

The validation method switches on the format and, for each case it handles, calls DateChaineVersDateTime and returns true. The JJMMAA case does this, but MMAAAA, AAMMJJ, AAMM and JJMMAAAAHHMMSS have no case. They probably fall through to a later false return, even though the conversion method is meant to handle them. Separately, the JJMMAAAA branch of DateChaineVersDateTime takes fixed substrings at positions 0, 2 and 4. A value like "01/02/2020" therefore gives the wrong pieces or fails the conversion.

I group the four missing formats into one case that passes the format through, instead of copying the JJMMAA pattern four times. For JJMMAAAA I strip "/" before the substrings. That keeps the existing offsets and still accepts the plain form. Conversion errors probably still surface through whatever exception handling surrounds the switch, which I should confirm. Tests should check that each newly covered format validates, and that a JJMMAAAA date converts correctly both with and without slashes.